At the exchange booth, the currency tiles for what is given and what is received do nothing. The booth always trades the wallet's current currency for the port's. Players should be able to pick both currencies with the tiles, for example 100 shells for marks. A test should confirm this.

Today FxBooth decides `sold` and `bought` once, when the booth opens: `sold` is GameState.currentCurrency, and `bought` is the market's currency, or gold or region 0 when the two match. Refresh keeps using those fields. So when the player presses a give or take tile, `ui.sellCurrency` and `ui.buyCurrency` change, but the exchange ignores them. I want the booth to seed the UI's currencies with its defaults when it opens. Refresh should then read them back on every call, so the tiles actually choose. I'm doing it this way rather than hooking each button, because Refresh already runs after every change. I also need the office chest to resolve its house's port, so it opens on the region coin, and that test should assert buyCurrency.

The new test starts a game with currency 0 and 1000 in wallet slot 1. It opens the Sand Port chest and presses "button give currency (1)" and "button take currency (2)". Then it asks to sell 100 and confirms. The first three wallet slots should read 0, 900 and 95. That means 100 left slot 1 and slot 2 gained 95 after the 5% level-0 fee, and the starting currency was never touched.